The EQ control library does not compile: the code that hooks an EQ_Parameter's change notifications when the control's EQ_P value is swapped uses the wrong handler type. It needs to build, with the redraw-on-parameter-change behaviour kept, so the controls and EQ curve tests can run.

EQ_P_Changed gets the old and new values of the EQ_P property. It unhooks EQ_P_Class_Changed from the old EQ_Parameter's PropertyChanged and hooks it onto the new one, skipping either side when it is null. Both sides wrap the method in a System.EventHandler. PropertyChanged is probably the INotifyPropertyChanged event, typed System.ComponentModel.PropertyChangedEventHandler, so that delegate does not match the event and the file fails to compile. I could change EQ_Parameter's event to a plain EventHandler, but WPF bindings depend on the standard notification. So I'll build the delegate as a PropertyChangedEventHandler instead. I also need to confirm that EQ_P_Class_Changed takes (object, PropertyChangedEventArgs). While here I'll switch Object to object.

The null handling stays as it is. Unsubscribing builds a delegate over the same method, so -= really detaches the handler from the old instance. A test should assign a first EQ_Parameter, then a second, and check two things. Editing the second one must fire the control's refresh. Editing the first one must no longer fire it.